The validator for board data still declares a throwaway Guid local just to satisfy the out parameter of TryParseExact. Other files in this cleanup are dropping similar leftovers, such as explicit (bool) casts on Unity objects and a temporary mesh variable. The validator should read the same way, in modern C#, while accepting and rejecting exactly the same boards as it does now.

Valid walks every entry and rejects the board when an Id does not parse as a 32-digit "N" GUID. It also rejects duplicate ids under ordinal comparison, a Kind outside 0 to 1, a Target outside 1 to 9999, Progress outside 0 to Target, negative Checks, or text that cleaning would change. The parsed Guid itself is never used. The code declares `System.Guid _;` before the call only to receive the out value, and `_` is then an ordinary local that happens to be named underscore. C# discards let me write `out _` directly and drop that declaration. This matches the other edits in the same pass, which remove casts and temporaries that add nothing. I only need to check that the project's language version supports discards, which it probably does.

I am not touching the rest of the condition chain. The single-line layout stays, as does the short-circuit order, where the null check on the entry has to run before the parse. The accept and reject results do not change. A test should still pin the edges: a dashed GUID, a duplicate id, Kind 2, Target 0 and 10000, Progress above Target, an empty Title, and a valid board that still passes.